Two timing constants in the game screen code are misnamed after sound contact forces. The duplicate-frame flash runs over MED_SOUND_CONTACT_FORCE (100) units of time, and the material-swap timer stops at HARD_SOUND_CONTACT_FORCE (200). A comment even has to warn that the second one is "used here as a time limit, not as a force."

In the same way, the first argument to FileIO.createInstance is called a "mode" in the game options saver and a "hash" in the sound options saver. It is actually the byte length of the write buffer.

I want names that say what these values mean, with no change in behaviour, so later edits to sound tuning or save code don't break unrelated features.

Right now the class declares MIN_SOUND_CONTACT_FORCE (70), MED_SOUND_CONTACT_FORCE (100) and HARD_SOUND_CONTACT_FORCE (200) next to each other. The second and third are not used as forces at all in the places I care about.

FlashFrame compares m_fDuplicateStateTimer against MED_SOUND_CONTACT_FORCE. It passes the same constant to pFrame.ChangeSelected as the blend duration in all four branches. The swap-material block advances m_fSwapMaterialTime only while it is below HARD_SOUND_CONTACT_FORCE. A comment there admits the misuse, and the constructor comment for the duplicate colours has to explain that the "force" is really 100 units of elapsed time.

The root cause is reuse by coincidence: the numbers happened to match. The danger is real. If someone retunes the sound thresholds, the flash length and the swap duration silently change with them.

I could keep the sound constants and add new time constants beside them. I prefer to replace MED_SOUND_CONTACT_FORCE and HARD_SOUND_CONTACT_FORCE with DUPLICATE_FLASH_TIME (100) and SWAP_MATERIAL_TIME (200), keeping the same values so nothing behaves differently.

Before removing them, I need to search the file for any genuine sound use of MED or HARD. They are private, so any leftover reference would fail to compile. That is a useful check, and if a real sound use exists, I would keep that constant rather than delete it.

MIN_SOUND_CONTACT_FORCE and SOFT_SOUND_COUNT stay as they are. The explanatory comment in the swap block becomes redundant and can go. The constructor comment should point at the new name.

The FileIO naming is the same kind of problem. In saveGameOptions the value 5 is held in uiMode. In the sound options saver, the value 18 is held in iHash, under a comment claiming it is a fixed hash that must stay constant for options to be found again. That comment is misleading: the value is the length in bytes of the write buffer FileIO makes.

I'll rename these to uiLength and iLength and correct the comment. The numbers themselves must not change. Whether 5 and 18 match the bytes each saver writes is worth a separate look against every write call. I won't alter them in a rename-only change.

For edge cases, the comparisons stay strict less-than against the same values. So the flash still updates while the timer is below 100, and the swap timer still stops advancing once it reaches 200. Nothing about fElapsedTime accumulation changes.

A test should pin down three things. First, FlashFrame keeps updating the frame's colour while m_fDuplicateStateTimer is below 100, with the blend duration still 100. Second, m_fSwapMaterialTime stops growing once it reaches 200. Third, both option savers still write their files with the same buffer sizes, and those files load back unchanged.